The wheel-angle code in the GetMeAStory major bonus reads its sector count from a constant named after "items on the wheel", while the other wheel games call the same idea a sector count. The naming should match everywhere so the shared wheel math reads consistently, with no change in behaviour.

For a selected item whose itemId is in IdItemsForInnerWheel, this code returns a rotation angle. The angle is the negative of 360 divided by the count, times the count minus itemId modulo the count, all modulo 360. The division is integer division, so it truncates when the count does not divide 360. The comment's example of 8 items and itemId 3 gives -225. The count comes from GetMeAStoryMajorBonusConstants.ItemsOnWheelCount, but the value is really the number of sectors on the wheel. The Notre Dame and Episodes2 games already call it WheelSectorCount when they build their SectorWheelRotationAnimationFactory.

I am switching all three uses in the formula, and the comment, to WheelSectorCount rather than keeping an alias under the old name, so the old name does not linger. The constants class has to define the renamed member, and any other references to ItemsOnWheelCount need a look. The value should stay the same. If it did not, the angles would shift, so I need to check the definition rather than assume. A test should pin the example: 8 sectors and itemId 3 gives -225. It should also check that an unselected item, or an item outside the inner-wheel set, returns 0.